The C++ runtime support types that Module1 relies on (the progress state enum, the module-load exception types, the module uninitializer, the language-support struct and the this-module marker) are reached through a different one-letter namespace in each file. This file uses `d`, others use `f`, `i` or `e`. The names say nothing about what they hold, and the pieces of one partial class disagree on where shared types live. All of these references should point to one clearly named namespace so the code reads consistently and every part of Module1 agrees on the same types.

Today this part of Module1 qualifies every runtime-support type with `d`. That covers the four `[FixedAddressValueType]` state fields of type `d.Progress.State`, the reset helpers that set them to `d.Progress.State.NotStarted`, the throw helpers for `d.ModuleLoadException` and `d.ModuleLoadExceptionHandlerException`, `AddProcessExitCleanup` going through `d.ModuleUninitializer._ModuleUninitializer`, the methods that take or return `d.LanguageSupport*`, and `ThisModuleHandle`, which reads `typeof(d.ThisModule).Module.ModuleHandle`. The logic itself is fine. The problem is the qualifier.

The cause is that the same set of types gets a different one-letter prefix depending on the file. Other parts of Module1 use `f.`, `i.` and `e.` for what is clearly the same Progress.State, LanguageSupport and exception types. Module1 is partial, so these fragments make up one class, and they should agree on one namespace. A reader can't tell from `d` whether it means the same thing as `f`, and the name is unclear in any case. I'm moving all of them to `CrtImplementationDetails`, which names what the types are: CRT implementation details for loading and unloading the C++ module.

I'm writing the full namespace at each use site rather than adding a `using CrtImplementationDetails;` directive or an alias. The file already works with very short type names such as `ek`, used in the `(ek*)m` casts. One of the other files refers to `CrtImplementationDetails.j`, so short names probably live inside this namespace too. Importing it wholesale could make those short names ambiguous with ones in the global namespace. A `using d = CrtImplementationDetails;` alias would keep the meaningless letter, and each file would still pick its own. Full qualification is longer, but it is unambiguous and greppable.

Nothing about behaviour should change. The fields keep `[FixedAddressValueType]`. The casts from `LanguageSupport*` to `ek*` stay as they are. The exception messages stay word for word. `ResetModuleLoaderOnFailure` and `InitializeLanguageSupport` keep their attributes and bodies.

One thing I need to check is the enum member names. This file resets state to `NotStarted`, but another file resets to `Progress.State.Uninitialized`, and a third uses `default(...)`. If every file now points at the single `CrtImplementationDetails.Progress.State`, each member name used has to actually exist on that enum. Otherwise the build breaks, or the files end up with different meanings for "reset".

The other files that use `f`, `i` and `e` get the same treatment, and the namespace that declares these types has to exist under the new name. Both still need a look across the project, including files I'm not editing directly. I also need to confirm that `LanguageSupport` stays an unmanaged struct, so pointers to it remain legal.

The main check is that the project compiles with no leftover references to the old one-letter namespaces. Beyond that, a test should show that each `ThrowModuleLoadException` overload and `ThrowModuleLoadExceptionHandlerFailure` throw the `CrtImplementationDetails` exception types with the inner exceptions preserved. It should show that the `ResetInitialized*` helpers leave each field at `NotStarted`, and that `ThisModuleHandle` still returns this module's handle.